The generated controller files in the BLTemplate Tendering controllers area import far more namespaces than they use. The long, mostly dead using lists make the files noisy to read. They also hide which libraries each controller really depends on and leave stale coupling to assemblies such as DataManager, TriggerActions and the Awarding contracts. The unused imports should be gone, compilation and behaviour must stay the same, and the generated output should carry only the namespaces it actually needs.

This controller file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.DataManager, the ViewElements.Triggers.TriggerActions and ViewElements.Users.Forms namespaces, AlneDex.BusinessLayerMvcLib.Controls and AlneDex.Services.Marketplace.Contracts.Tendering.Awarding. As far as I can tell, none of the types in the class body come from these namespaces. The likely cause is a generator template that emits a broad, fixed set of usings whether or not the code uses them. The sibling generated controllers show the same pattern on a larger scale, with ScriptingV2, Constraints, JobManager, Organizational models and others. I'm removing only namespaces whose types never appear, and I'm keeping the parent namespaces such as ViewElements.Triggers, Expressions and Models.

The main risk is extension methods and types resolved only through a namespace I drop. I'll check each removed namespace for extension methods before removing it. Ambiguity could also change: removing a namespace can make a previously ambiguous simple name resolve, or the reverse. The build is the real test here. The solution has to compile cleanly, and the controllers' existing tests or smoke runs have to behave the same. Editing generated files by hand risks regeneration putting the usings back, so the template may also need trimming. That still needs a look before I rely on these edits lasting.